When a template is built on a base report, printing it should put the base report's pages first and then its own pages. In the designer, cancelling the open or save-as dialog should leave the current template as it is. A save the server rejects should tell the user, not fail silently.

Today report_LoadBaseReport passes e.FileName to OpenReport. That probably does not resolve the base report by its name among the templates of the same type, so a derived template such as "Derived", whose base is "订单列表", likely prints without the base pages. I will load the base instead: look up the same-type row whose Name equals e.FileName and load its decoded Data into e.Report. The saved name also goes into the save URL, so SaveTpl needs to escape Chinese names with Uri.EscapeDataString.

The open dialog handler ignores cancel and goes on into the row loop. The save-as handler sets e.FileName, reportTpl.Name and Id "0" even when the user cancelled. Both should return early on cancel. CustomSaveReport drops the result of SaveReport, so I will show "报表模板保存失败！" when it returns false. Because events from an earlier failed run can stay attached, I will unwire them before wiring them up again; otherwise handlers would run twice.

The tests should check three things. First, the printed text starts with "Order list" and ends with "Derived page". Second, after an open dialog that has another template selected and a save-as dialog are both cancelled, the template keeps its name and id, template 2 is untouched and no new template 3 is created. Third, a save made while the template list is missing produces exactly one message.